The predefined array helpers for the XY chart element types are split across two generated helper files. The `SamplePoint` array copy helper sits in one file, while the create and copy helpers for `ChartSeriesPoint`, `ChartLabel2`, the plot `PlotLabel`, `XyChartLevelLine` and the other chart types sit in another. I want all of the XY chart array helpers in one place, next to the `SamplePoint` one. They must keep their current signatures and behaviour, so callers and the compiled output do not change.

Right now the `__Predefined` namespace holds two groups of static array helpers. One file ends with the `__MOVE` overload for `SamplePoint` arrays. Another file, after the `__CREATE_…` that returns `target__tv_K`, holds the chart-related `__CREATE_63`, `__CREATE_64`, `__CREATE_65` and `__CREATE_66`, interleaved with `__MOVE` overloads for `ChartSeriesPoint`, `ChartLabel2`, `PlotLabel` and `XyChartLevelLine`. The listing there runs past those four. I need to confirm exactly which of the remaining helpers live in that file before relocating them. The helpers I want to gather are `__CREATE_69`, `__CREATE_70`, `__CREATE_73` and `__CREATE_74`, plus the `__MOVE` overloads for `CurveSegment` and `MessageEntry`.

The shape of these helpers doesn't change. Each `__CREATE_n` takes `int[] dim` and the `IGlobalContext`. It declares a local, sets it to null, and allocates a one-dimensional array of length `dim[0]`, so every element starts out null. Each `__MOVE` overload walks `source.Length` elements and assigns `target[i]` a cast `__getDeepCopy(GlobalContext)` of `source[i]`. So this is a relocation, not a rewrite. I copy the bodies verbatim, including the local names `target__tv_Q` through `target__tv_b`, and delete them from the old file in the same step.

That deletion is the part I must not get wrong. If both files contribute to the same class, probably a partial one, leaving a copy behind gives duplicate `__MOVE` overloads and duplicate `__CREATE_n` members, and the build breaks. If they are separate classes, callers reach these helpers through a class name, and I need to check every call site of `__CREATE_63`–`__CREATE_74` and of these `__MOVE` overloads so that they still resolve. Overload resolution on `__MOVE` is by element type. Since every element type here is distinct, moving them together introduces no ambiguity. The numbers 67, 68, 71 and 72 are not part of this group. Wherever they currently live, I leave them alone unless the check shows they belong here.

I am not adding `__MOVE` overloads for `XyChartCurve` or `XyChartAxis`, only their create helpers. If some caller needs to copy those arrays, it has to be handled separately. I won't invent overloads that nothing calls.

Separately, the colour code in the chart element still calls `urm` with `globals.Visufplot.ColorPalette.twe` in two places. One is the branch where `tyu.tul == 0` for the curve colour. The other is where `axis.ufc.tul == 0` for the axis colour. That palette member is now referred to as `Alpha0`, so both references need updating to `ColorPalette.Alpha0`. The surrounding logic stays as it is: the OR with `color` and the mask with 4294967295L. I should search for any other remaining uses of the old palette name.

The behaviour is unchanged, so a test should pin down exactly that. The project must compile with each helper defined once. A `__CREATE_n` call with `dim[0]` of some length returns an array of that length with null entries and the correct element type. A `__MOVE` call fills `target` with copies that are not reference-equal to the source elements, so that mutating a copied `ChartSeriesPoint` or `CurveSegment` leaves the source untouched. For the colour change, a chart whose `tul` is 0 should produce the same `tzf` and `ukv` values as before the rename.